The boss tests in Step08_BossesA copy the same setup into every test. Each one signs in, writes a save, builds game data, Gulgor and his axe, and later looks GameData up again by tag. Each also builds hostile bodies and encounter handlers by hand and spells out fully qualified collection and UI type names. This makes the tests hard to read and easy to get out of step. There is also no test that bosses already beaten in a saved game stay beaten after a reload. That persistence is what players depend on.

Right now every boss test (J22 through J27) starts the same way. It calls Social.SetSignedIn(true) and WriteSave(), declares locals for player, axe and sometimes cam, and inside Host.Build it calls MakeGameData, MakePlayer(x) and MakeWeapon(player, damage). After the build it fetches GameData again with GameObject.FindWithTag("GameDataHandler"). The only things that vary are Gulgor's x position and the axe damage: 0/40, 3/40, 0/50, 0/50, 0/100, 0/50. The repetition isn't there for any reason. It just makes each test longer and hides what is actually specific to that boss.

I plan to turn gameData, player, axe and cam into fields and have MakeGameData store its component instead of returning it. A MakeGulgor(x, damage) helper will then do the sign-in, the save, the game data, the player and the weapon in one call. Since xUnit creates a fresh class instance for each fact, fields don't leak state between tests, so this is safe. The other option was a helper that returns a tuple, but then every test would still need to unpack it into its own locals. Fields are simpler. I'm leaving cam to each test, because the tests pass different names such as "LevelCamera", and J25 and J26 don't make a camera at all.

The same copying shows up when hostile bodies are created: Make, tag "hostile", set position, add BoxCollider2D. That applies to the rat king, swarm core, worm hurt box, spider queen, snake hurt box and the golems. A static Hostile(name, parent, x, y = 0) helper covers all of them. J27 already has a local Handler function that builds an encounter handler with a centre target. J23 and J24 do the same thing inline, so I'll move it out to a static Encounter(name). One detail: the worm and snake hurt boxes currently sit at the default position. Hostile requires an x, so I'll give them their parent's x (6 for the worm; 5 for the snake, which I think is where its body stands and should confirm). Both are children of the body, so that should be harmless, but it's worth checking that no assertion depends on where they are placed.

This is also a chance for smaller tidy-ups. I'll add using directives for System.Collections.Generic and UnityEngine.UI so that List<Transform>, List<TrapHandler> and Image read naturally. In MakePlayer and J27, I'll keep the object Make returns instead of calling Make(...).tag and then GameObject.Find. I'll also drop the "---- J2x ----" banner comments, since the test names already say the same thing. Finally, I'll remove the repeated FindWithTag lookups and use the gameData field in their place.

The coverage gap is reloading. The existing tests beat each boss within a single session, but nothing checks that a save recording those wins restores the world to match. The new test writes a save where completedScenes contains "RatKingFight" and boss_spider_health and boss_snake_health are both 0. It builds only the pieces each boss reads on start: a RatKingFight object with SceneCompletionMarker; the spider room, queen, ladder controller with an endPosition and an inactive teleporter; and the snake main object, breaking floor, pit and head display. It deliberately leaves out the player's weapon, so it builds the game data and player directly instead of calling MakeGulgor.

After two frames, the test should check that the rat fight, spider room, snake main and floor are inactive. It should check that the ladder teleporter and pit are active and the snake head sprite is enabled, that the ladder's localPosition equals the endPosition (0, -8, 0), and that Host.Errors is empty. If any of these behaviours don't exist in the scripts yet, the test will show it. I still need to check that each component actually restores itself from those save fields.